When the admin app loads its list of items in the background, any failure fails silently. An exception inside the UI-thread callback can crash the app. An exception in the background work is swallowed by an empty catch, so nothing is shown. The user should instead see an error toast in both cases, and the app should keep running.

Right now the background task calls the service and then uses RunOnUiThread to check `ret`. On success with items it handles the result. Otherwise it shows toasts, including common_connectionError when `ret` is null. Nothing guards that callback, so an exception while handling the items escapes on the UI thread and probably takes the activity down. The outer catch(Exception e) is empty, so if the call itself throws, the user gets no feedback and the screen probably just sits there.

I'll wrap the callback body in a try/catch that shows ex.Message as an error toast. This catch has to live inside the lambda, because the outer catch runs on the background thread and never sees exceptions raised later on the UI thread. In the outer catch I'll marshal a common_connectionError toast back with RunOnUiThread, since ToastMessage touches the UI. A test should cover both paths: a service that throws should produce the connection-error toast, and a callback that throws should produce a toast with the exception message and no crash.